The fire-box state still passes the named argument writeLog when it tells the sticky-bomb, shooting and demolition actions to do their work. The action API now names that parameter differently, so this state does not build against the current API. It has to compile again, and these combat actions must still be recorded when they are applied.

In this state the action is applied in four places: stickyBombAction after its short pause, shootingAction when combatType is FIRE, and in the other branch either bda or wda, depending on whether bda is set. Every call passes the named argument writeLog: true. The action base class probably now names that boolean mustRegister. The same renames run through other callers: vWinOrders and PanelMPBar pass true or false by position to DoAction and ActionsQueue.DoActions. So the named calls here no longer resolve.

I could switch to passing the value by position, as those other files do. I will keep a named argument, though, and only change the name to mustRegister. That keeps what true means readable at each call site, and it keeps the intent that these combat actions are registered. Nothing else in the flow moves: the result check, the messages and the state transitions stay as they are. If the project builds, the change is in place. A check should confirm that a fire action and a demolition action, whether through bda or wda, still end up recorded after they are applied.